The weapon's hit ray ignores where the gun is aiming. Its direction comes from the fire point's world position, so hits depend on where the gun sits, not where it points. Shots, and the blue debug line, should follow the fire point's facing, so a gun turned up hits zombies above it.

Right now Physics2D.Raycast is given firePointPosition as both origin and direction, so the ray is cast toward wherever the world origin happens to put that vector. It is capped at 5 units. Rotating the weapon changes nothing. The debug line has the same flaw: it runs from firePointPosition to firePointPosition * 50, a point scaled away from the origin, not a point along the barrel. In a 2D setup where the sprite faces right, the aim is the fire point's transform.right, so I use that as the direction and keep the 5-unit distance and the whatToHit mask.

For the debug line I draw from the fire point to the fire point plus right * 50, casting right to Vector2. The Zombie name check and the effect timing with effectSpawnRate stay as they are. A test should rotate the weapon 90 degrees about z, place a zombie 3 units above the fire point with a unit box collider, shoot, and check that the zombie is hit. That is within the 5-unit range, and the old direction would likely miss it.